The example game's shop and battle setup only know about two tanks, BattleTank and ScoutTank. The heavy tank and the Devastator types exist but can't be bought, selected or played. All four types should appear in the shop, each at its own price, and each should be usable by either team in a battle. The two existing tanks must keep their current prices of 0 and 200. Until then, half the tank roster is unreachable in the example, and the shop and battle paths for those tanks go untested.

Right now the scene builder makes two shop tank prefabs, one for each of the first two TankType values, each named after its enum value and carrying TankPowerUps. It makes four player tank prefabs, two per type indexed by i / 2, so that each team has its own. The shop panel then lists BattleTank at 0 and ScoutTank at 200 by hand, and TankDataManager gets only those two Data entries. Adding a type therefore means editing four separate places, and the hardcoded shop entries can drift from the prefab array.

I'll size shopTanks to 4 and playerTanks to 8, keeping the two-per-type layout. The tank part of the shop will be built by looping over shopTanks, using each prefab's name and a price of i * 200. Because the prefab name is type.ToString(), the shop entry names stay in step with the enum. The existing tanks keep 0 and 200, and the new ones land at 400 and 600. I prefer deriving this from the prefab array over writing two more ShopEntry lines, because a fifth type would otherwise hit the same drift. The casts (TankType)i and (TankType)(i / 2) assume HeavyTank and Devastator are the enum's values 2 and 3. I need to confirm that, along with whatever else indexes tanks by type, such as the Player's tank array and TankDataManager lookups. tanksData grows to four entries in the same order.

Tests should check several things. All four entries should exist with the expected prices. BattleTank should still be free and owned at once. ScoutTank should still unlock and cost 200 as ShopTests expects. A new tank's buy entry should stay dimmed or inactive until its condition and the gold allow it.